Many shared fields on GameScr still carry placeholder names such as aE_Renamed_Field or cM_Renamed_Field. These names say nothing about what the fields hold, so the stall sorting, the combine chest, the upgrade cost tables and several menu checks are hard to read and easy to misuse. I want every field whose role is clear from its use to get a descriptive name, in its declaration and at every reference in every file. Behaviour must stay exactly the same: same sort results, same network calls, same slot handling and same costs.

Right now this screen code works only through placeholder names. The stall sort loops compare Price, Stored.info.name and Stored.info.lvRequire across GameScr.aE_Renamed_Field, and BuyStandItem sends the Stored.Position of the entry at GameScr.select. The combine logic fills GameScr.ay_Renamed_Field and always sends kind-26 items to slot 12. The upgrade split adds up per-level points from aX, aY or aZ, depending on whether the item is an armor, accessory or helmet slot. It then breaks the total into pieces using aW as the value table. The menus check cM and cG, the invite clears cR, and the tab switch stores TabIndex into this.cC_Renamed_Field. None of these names tell a reader what the field means.

The fix is a straight rename. Each new name comes from how the field is used. aE holds the stall entries being sorted and bought, so it becomes StallListings. ay is the combine chest, so CombineItems. aX, aY and aZ are summed per level for armor, accessory and helmet, so ArmorUpgradePoints, AccessoryUpgradePoints and HelmetUpgradePoints. aW is the table the cost is broken down against, so StoneValues. cG picks which grid has focus, and the trade painting code already explains its values 1 and 2, so FocusDepth. cR is cleared after an invite, so IsPartyListOpen. cC keeps the quest tab, so QuestTabIndex. cM drives the toggle label in the auto-pick menus, and I name it ShowOnlineOnly. That one I should double-check against where it is set before I settle on it. I leave aI_Renamed_Field and aA_Renamed_Field alone for now, because I am less sure what they mean and a wrong name is worse than a placeholder.

I could add properties with good names that forward to the old fields, or just add comments. Both keep the placeholder names alive, and the code would then have two names for one thing. A direct rename keeps each expression exactly as it is except for the identifier, so there is nothing new to get wrong. No logic, order of operations or index changes. The off-by-one style loops, the num3++ restart in the cost split and the slot-12 swap all stay as they are.

The declarations live in another part of GameScr, and the same fields are read in the trade and card-flip painting code. So the rename has to cover every file at once, or the build breaks. The static int tables beside aW, the server version bytes and the trade instance fields are natural to rename in the same pass. cC is an instance field, so its declaration needs to be found and renamed too. I should also check that nothing looks these fields up by name as a string, through reflection or saved settings. That is probably not the case, but it still needs a look.

The edge cases stay as they are, and that is the point. The comment noting that stall entries and their info.name must be non-null still holds. The flag for slot 12 is still read before any change. An item already in slot 12 still goes back to the bag index given by its own index field. A cost that needs more than 24 pieces still throws into the existing catch. I will keep the nearby comments in line with the new names where they mention the old ones.

A test should pin down that behaviour is unchanged. Sorting a fixed set of listings in each SortByValue, SortByName and SortByLevel mode should give the same order as before. BuyStandItem should send the selected listing's position. Putting a kind-26 item into the chest, with slot 12 empty and with slot 12 full, should leave the same bag and chest state. The upgrade split for a given item level should give the same pieces. A full build across all the partial files is the main check that no reference was missed.